Support for the Futus Modbus I/O modules is being consolidated under the Futus port types. Files still import namespaces from the old vendor-specific port area and other legacy places, so they are coupled to outdated code. They should resolve their port types from the Futus namespace instead.

This file currently imports Lorralor.Assemble.Model.Ports.Torvonix, Wm, LibV01 and Interfaces alongside the communication namespaces. The port enums it relies on, such as AnalogPortType, are being extended in Lorralor.Assemble.Model.Ports.Futus with entries for the Futus Modbus modules. Those entries include Voltage10V, Current20mA and DI, plus new temperature and resistance sensor values. So the file should import Ports.Futus and drop Ports.Torvonix. The Phoenix communication file makes the same swap.

I am removing the other legacy usings too, because the file probably no longer needs them. I still need to check the build, so that no type goes missing and none becomes ambiguous. The VmcIncludes lines are regenerated by the program, so I leave them alone. A compile check is the real test. A useful extra test is that the Futus enums still resolve correctly, with Ni100 staying at 50 and the new members coming after the existing ones.